Adding a new key directly under a hive goes wrong: its subkeys are looked up under a path with a stray backslash at the front. Expanding the new tree node then fills it a second time, producing duplicate children. Keys added at any level should list and expand correctly, without duplicates.

When a key is added, the code builds newPath by joining keyRoots[1], a backslash and keyStr. It then lists the new key's subkeys with GetListSubKeyNames and attaches each one to newNode. When the key sits right under a hive, keyRoots[1] is empty, so the join yields a leading backslash. The current TrimEnd('\\') only strips trailing backslashes, so it does nothing for that case. TrimStart is the trim that matches where the stray separator actually lands. A path with no leading backslash is left untouched, so keys deeper in the tree keep their current path.

The second problem is the flag. After the fill, the code sets SubFoldersAdded on node, the parent, but the node whose children were just filled is newNode. The expand handler probably checks this flag and fills the node again when it is unset. That would explain the duplicate children under newNode. It also means the parent gets marked for a fill it did not receive here. Moving the flag onto newNode fixes both.

A test should add a key directly under a hive that already has subkeys, and another key a few levels deep. In both cases the new node should list its subkeys, and expanding it should not duplicate them.